Guild member list rows sometimes show the wrong member's portrait. Rows are reused as the list scrolls, and a portrait request that finishes late is still applied to whichever member the row now shows. Each row should only show its own member's portrait.

The grid function CGF_GuildDlg_MemberList fills a row in SetGridData from a NewGuildMember. It looks at GetPersonID only to decide whether the row belongs to the local user, comparing it with CUser's UID. The portrait callback already drops results when the row's game object is inactive in the hierarchy. But an active, reused row accepts any result that arrives. So if the grid rebinds a row to a different member before an earlier portrait load finishes, the old image lands on the new member.

The fix is to record the bound member's person ID on the row in SetGridData. The callback then returns early when the userID it receives differs from the stored this.userID. Cancelling pending requests would be cleaner, but I'm not sure the loader supports that. I should check that the field exists on the class or its base, that its type matches GetPersonID, and that the callback's userID parameter is the requested member's ID. A test should bind member A, rebind the row to member B, then deliver A's result and check that it is ignored while B's result is applied.